The upload test assumes an uploaded file keeps its exact name and is served at /files/note.txt. Uploads may instead be stored under a varied name, such as with a suffix. The test should follow the location the upload response reports and check that the content is served there, not a fixed path.

Right now the test posts "bonjour" as note.txt to /admin/FileUpload.ashx. It asserts that the JSON reply contains "name":"note.txt" and then fetches /files/note.txt. That only holds if the handler keeps the client's file name verbatim. If the handler renames files to avoid collisions, for example by appending something to the base name, both assertions fail even though the upload works. So the test should read the "url" field from the response and follow it. JSON serializers often escape slashes, so I unescape "\/" before use. The URL is probably absolute, so I request only its PathAndQuery against the test client's base address.

The test still needs to pin down something meaningful. It should assert that the URL stays under /files/, starts with "note", and keeps the .txt extension. Fetching that path must then return "bonjour". The test also needs Regex, so System.Text.RegularExpressions has to be imported in this file if it isn't already.